Two queries in the teacher-compliance (cumplimiento docente) data layer are broken. First, the weekly parametrization list is meant to come back in week order, but its sort key always comes from the same catalog row, so the rows have no real order. Second, the check for whether a teacher's compliance for a given corte has already been recorded always says "no", even when a record exists. Both should behave correctly.

In the weekly query built by `cargarSemanas`, the ORDER BY takes the week name from `catalogo_detalle` (cat_codigo 90), strips the 'SEMANA ' prefix and converts the rest to a number. The inner subquery filters on `cd.det_cat_codigo_alterno = 1`, a literal, so every row in `cumplimiento_parametrizacionSemanal` gets the same sort value. I'll correlate it to the outer row with `cp.det_cat_codigo_alterno`. That is the column the `cp` alias should carry, though I still need to confirm the table holds that week code under that name. I'm keeping the numeric conversion, because sorting the raw text would put 'SEMANA 10' before 'SEMANA 2'.

In `cargarCumplimientoIngresado`, the method runs the select on `cumplimiento_detalle_nomina_docente` through `Conexion.EjecutarConsult` and stores the string it returns in `result`. It then ignores that value and returns `returnValue`, which is still false. I'll set `returnValue` to true when `result` is not null or whitespace. Treating an empty or blank string as "no record" fits how `EjecutarConsult` probably reports an empty result, but I should check that. Tests should cover both paths. The method returns false when nothing answers, and true once the select on `cxdnd_codigo` returns a row. The select must filter by `mxdoc_codigo` and `cxdnd_corte`. The `cargarSemanas` SQL must contain the correlated `cp.det_cat_codigo_alterno` condition.